Converting enquiry request parameters into a database key-value entry crashes with a null reference error when the request has no obstacles list. Requests without obstacles should convert cleanly, with the absent obstacles carried through as absent rather than throwing.

The mapping that builds the key-value entry from `requestParams` copies each field across. For obstacles it calls `requestParams.Obstacles.Select(...)` and converts each item with `FromObstacle()`. When a caller leaves `Obstacles` null, which is probably a normal case for an optional list, that `Select` throws before the entry is built. The other fields copy single values, some through a conversion such as `FromWalkingSpeed()`, so obstacles is the only collection that fails this way in the part I'm touching.

The smallest fix is a null-conditional call on `Obstacles`, so a null list maps to a null `Obstacles` on the entry. The other option is to turn null into an empty list. That would blur "not specified" and "explicitly none," and it could change how the entry round-trips or compares as a key. Keeping null keeps the input's meaning. I still need to check that the reverse conversion and any code reading the entry's `Obstacles` accept null. A test should map params with null obstacles and assert the call does not throw and the entry's `Obstacles` is null. Existing tests should still show that a populated list converts item by item.